In the network view, link and travel-time measurement labels show a number that does not match the ID shown for everything else, while input flow and vehicle input labels already show their ID. Routes are drawn with routing markers, which really belong to input flows. Vehicle types and zones have no background drawing and no label handler, so they cannot appear properly in the view. I want every element's label to show its ID in the invariant culture. Each of input flows, routes, vehicle types and zones should draw its own visuals, and vehicle types and zones should get labels too.

In VisualStyles, the label text functions are mixed. InputFlowText and VehicleInputText format `ID` with CultureInfo.InvariantCulture, but LinkText and TravelTimeText format `Number`. So link and travel-time labels can show a value that differs from the identifier used everywhere else. The fix is to read `ID` on LinkConnector and TravelTimeMeasurement, keeping the invariant culture, so a machine set to a non-English locale still gets plain digits. I still need to check that both types expose `ID`, and whether `Number` has other readers that should move too.

For the build functions, BuildRoutes currently calls BuildRoutingMarkerDV, which puts the routing markers under routes. Those markers belong to input flows, so BuildInputFlows takes BuildRoutingMarkerDV and BuildRoutes moves to BuildBusStopDV. I also add BuildVehicleTypes, which calls BuildDSDDV, and BuildZones, which calls BuildRSADV. These names are short and their meaning is unclear, so I should confirm what they draw before wiring them up. All these members are plain forwarders to the builder, like the other Build members, so the legend or registry that maps element types to these delegates has to be updated to point at the new entries. That means checking it for where BuildRoutes was referenced.

For labels, DrawVehicleTypeLabel follows the DrawSignalHeadLabel pattern. It casts the drawable to LaneSpeedRecord and calls BuildSpeedDistributionLabel only when the cast succeeds, so any other object is skipped safely. DrawZoneLabel follows the parking-lot one-liner and passes `drawable as LaneSegment` to AddLaneListLabel. That argument can be null, so AddLaneListLabel needs to handle null the way AddParkingLotLabel probably does; I need to verify that rather than assume it. Alongside this, ObjectPanel reads the editor's `Fill` and `BrushFactory` instead of `SwatchShape` and `GetEndMarkerBrush`, because the editor members are being renamed in the same pass.

Tests should cover four things:
- Link and travel-time labels equal the element's ID in invariant format, including under a culture such as de-DE.
- BuildInputFlows produces the routing markers and BuildRoutes no longer does.
- The vehicle-type label draws nothing when given a non-LaneSpeedRecord object.
- The zone label path tolerates a drawable that is not a LaneSegment.